The slider component doesn't respond to input. Pressing on the bar or dragging a finger across it leaves the value, the handle and the label where they were, because ProcessGenericClicks is empty. Also, the slider works out its usable range and touch offsets from the quad data's stored position rather than from where the graphic actually is in the scene, so a slider placed away from the origin maps touches to the wrong values. Pressing or swiping on the bar should set the value from the touch point, move the handle and update the label, for a bar at any world position.

Right now the initialise path computes m_MinMaxWidth by taking m_InternalQuadData.Position.x and subtracting or adding half of m_CalculatedOffset.x, adjusted by m_GraphicPadding.x. It then derives m_PercentageSize from the width between those bounds. OffsetPosition builds its start point from the same Position value. ProcessGenericClicks has no body, so the slider never reacts to a press or a swipe. What I want is the world-space position of the bar, and that lives on m_InternalQuadData.m_GameObject.transform.position. I'll switch both the bounds calculation and OffsetPosition to read from that transform. Whether Position can drift from the transform, for example for a parented quad, still needs a look. But the transform is what the camera and the converted touch coordinates agree on, so it's the safer reference.

For input, I'll fill in ProcessGenericClicks. It should use Util.CheckPrevClickState on the quad data to check for the Pressing and Swiping states, and in either case call OffsetPosition with CGame_Controller.Instance.m_ConvertedPos[0]. Treating a swipe like a press gives a continuous drag without any extra state on the slider. I could write my own hit test against m_MinMaxWidth instead, but reusing the shared click-state helper keeps the slider consistent with the other clickables. Using the first converted position means only the first touch drives the slider. That matches how the rest of the controller is probably used.

Tests should use a bar that is off the origin so that a position mix-up shows. They should check that a press and a drag give the expected percentages and whole-number rounding, and that min/max ranges map correctly. The handle should sit at the touch x and the label text should follow the value. A touch that moves off the bar, or a new press elsewhere, should leave the value unchanged.